OfferWall and related scripts are full of clumsy idioms: variables declared on one line and given a value on the next, and components fetched with typeof plus a cast. This is harder to read and keep consistent. The code should be tidied into plain modern C# with no change in behaviour.

In OfferWall, the GyroRequired branch declares `int value;` and then sets it to 0 on a separate line before passing it to int.TryParse. The CheckAppInstalled setup calls go.AddComponent(typeof(CheckAppInstalled)) and casts the result. Neither does anything wrong; they are just noisy. I'll fold the declaration into `int value = 0;` and use the generic AddComponent<CheckAppInstalled>(), which returns the right type without a cast. TryParse overwrites value anyway and yields 0 on failure, so the "does not parse means not required" comment still holds. The generic call attaches the same component as before.

The same cleanup belongs in the sibling scripts so the codebase stays uniform. That means GameAdScreen, CameraMove, DestroyTimed, MapLightFogSetup and OfferWall_List for generic GetComponent/AddComponent, and it means simplifying `x ? false : true` ternaries and redundant parentheses. String-based GetComponent("MUI_effect_Pulse") stays string-based, since that type may not be referenced directly. A test only needs to confirm that installed-app checks and gyro parsing still work.